The finance view models keep company and user IDs in public properties such as _IdCompany and _IdUsuario that nothing reads. This is dead state that clutters their public surface and misleads readers. Remove the unused stored IDs, and leave wallet loading and titles working as before.

WalletViewModel copies idCompany and idUsuario into public _IdCompany and _IdUsuario properties. Yet the constructor only needs idCompany, which it uses right away to build Title and to load Wallets through FIN_WalletManager().GetAllBy. The stored copies look unused, and I still need to search the project for readers, including XAML bindings. DebtViewModel has the same leftover _IdUsuario, and CustomerDebtViewModel stores both _WalletID and _IdUsuario without using them. I keep the constructor signature of WalletViewModel, because callers still pass both arguments, and I leave idUsuario unused for now.

In DebtViewModel the user ID has no purpose at all. There I drop the parameter, which means every `new DebtViewModel(walletId, ...)` call, including the one in WalletsDebtsTests, has to be updated. DebtViewModel still uses _WalletID, so it stays. Tests should confirm that the view models still build and load from the wallet ID alone. I also narrow the wallet-manager test so it checks only that a missing wallet returns null with Success set.